The timeframe editor dialog hands back the result of committing the editor, but the code and its comment call those values "work IDs". They are time slice IDs. The misleading name should be corrected so that callers reading the dialog's result understand what they receive.

In the save path, TimeframeEditorDialog takes the editor, preferring openedEditor and falling back to the Editor parameter. It awaits editor.CommitAsync(null) inside BlazorFramework.ExecuteWithWaitCursorAsync and closes MudDialog with DialogResult.Ok of whatever comes back. The local variable is named workIds, and the comment says work IDs become the result. What CommitAsync returns are time slice IDs, so both the name and the comment mislead anyone who unwraps the dialog result. Behaviour is fine and only the naming is wrong, so I am renaming the variable to timeSliceIds and rewording the comment. The commit call, the wait cursor and the close logic stay exactly as they are.

Callers that read this result probably use names that should change along the same lines, and those need a look. In the away-resolution dialog I am dropping a `result` local that only ever holds true and passing true straight to DialogResult.Ok. Nothing changes in behaviour, so there is nothing new for a test to check.